On the land appreciation tax return, a taxpayer with no land appreciation tax registration cannot reliably keep a line. After extracting data and picking a project, the amount they type does not come back when the form is reopened. Because line 1 has no property type to take from a registration, the entry appears to be lost. Such taxpayers should be able to enter an amount, save with the normal success message, and see the same amount after reopening.

The form frmTS_TDZZS probably takes the property type (房产类型) for line 1 from the taxpayer's registration when building or saving the sheet 21301001. When there is no registration that value is empty. Saving or reloading likely depends on it, for example as part of the row's key or when the project picker frmTS_TDZZSXMXX fills the row. As a result, the amount either fails to save or is not matched back to its row on load. I still need to confirm exactly where the empty value breaks things in the extract, cell-click and save paths. Rejecting the entry is not the answer, because these taxpayers legitimately file. The code should accept a missing type consistently in both saving and loading, and not invent a type only on save.

The test drives the real UI twice. On the first pass it runs tsbExtract_Click. It then fires fpSpread1_CellClick at row 2, column 6, so the picker opens; the picker selects its first item and confirms. The test types 100000 into cell [6,5] and saves. On the second pass it reopens the form without extracting, repeats the click and reads the same cell. It must pin both that "frmOkMsg: 保存成功！" appears and that the reopened cell parses to 100000. That proves the value round-trips and is not just accepted in memory.